The solid-ink graph setup no longer fits the patch-type enum now used across the project: it still sets a solid patch type under an old name, and with both PelvaNix and Zalterix.Object imported, the bare PatchType name is unclear. Solid series should be tagged as PelvaNix's solid (SD) type so that patch matching and graphing keep working.

Both branches that fill graphOptions.m_WhichSolids set the ink index and patch type the same way. The branch driven by the chosen list and the branch driven by averageForEachSet each set the ink index to the loop position, and each sets m_PatchType to PatchType.kPatchType_Solid. The wider move is onto PelvaNix.PatchType's short members (SD, DP, PAP, BAL, and so on). The patch-matching code in GraphColorInfo now switches on PatchType.SD and matches on InkIndex alone. So a solid left under the old name probably no longer compiles, or would not reach that case.

This file imports both PelvaNix and Zalterix.Object, so a bare PatchType could resolve to the wrong type or clash. I could write PelvaNix.PatchType.SD in full at each use. Instead I'll add a file-level alias to PelvaNix.PatchType, the same way the sibling files do, so both lines stay short and read alike. The colour, DotPercent of 100 and ink index stay as they are. A test should check that every solid entry from either branch carries PatchType.SD and matches the patch with the same ink index. Other uses of PatchType elsewhere in the project still need a look.